Add a test that drives a warrior through the full terminal flow: transfer, scan, then virtualization to a tower. Today nothing covers this path end to end, so regressions in the terminal commands that bring a warrior into a sector can go unnoticed.

The existing tests start from a connected desk and already assume a virtualized warrior, for example the overvehicle test. Nothing checks the steps that lead there. I want one test that boots the desk, turns on the Lyoko computer with "lyokoc.on", and saves "transf.odd" as the transfer list. After a few frames it should show that odd is transferred. Then comes "link", and "scan.odd" followed by more frames, after which odd should be scanned. Last are the target and "virt.exe". The confirmation strings the test checks, "saved: transfer list odd" and "virt: proc. completed", must match what the terminal actually prints, so I need to check them.

There are two edge cases worth pinning. First, an unknown sector name such as "virt.to.atlantis.3" must not set a territory, so GameScene.gVirtData.territoire stays null. Second, scanning a warrior who is already virtualized should answer with "already". The test should also assert that odd's guide ends up in VarG.forest, which proves the chosen sector was applied. Any terminal behavior these assertions rely on may need small fixes in other files.